When the canvas runs under Mono, text stamped onto photos through this drawing routine lands in the wrong place. The Graphics page unit is millimetres, but the label is positioned as if it were in device pixels. The stamp should sit on its photo at the same spot it gets on Windows, because the images and the mm layout already line up there.

Right now the routine measures the string, falls back to Brushes.Red when no brush is given, sets anti-aliasing, and calls g.DrawString at x + 1, y + 1. The Graphics here draws images in millimetres. On Windows, DrawString follows PageUnit. libgdiplus on Mono, though, places text in device pixels no matter what PageUnit says, so the stamp drifts away from its photo.

I could scale the coordinates by hand or reset PageUnit around the call. Both would mean guessing the DPI and would fight the transform that DrawImage already uses. I'd rather build a GraphicsPath with AddString and fill it with FillPath. A path is plain geometry, so it goes through the same page transform as everything else. The catch is that AddString takes the emSize in world units, not points, so I convert SizeInPoints / 72 × 25.4 to get millimetres. I keep the StringFormat and the brush fallback as they are. The path should be disposed too, like fnt. A test should compare the stamp's bounds against the photo's rectangle under both runtimes.